In the habitat form's Critical Limits time series, a user can enter an end day that comes before the start day. Generating with such a reversed range should produce nothing and must not crash. That outcome needs a test to protect it.

The Critical Limits tab of frmHabitat takes a parameter, a minimum and a maximum, plus start and end days in txtCStartDate and txtCEndDate. A user can easily type a start of 4 and an end of 2. If the generate handler loops from start to end or sizes arrays from end minus start, a reversed range could give a negative length or an index error. The comment I'm adding states the intended behaviour: nothing is generated. I still need to confirm that the handler actually behaves this way and does not throw.

Only the test file changes, so the test has to pin down the no-crash behaviour. It sets Water Depth with limits 2.5 to 100, enters start 4 and end 2, and asserts that clicking btnCGenerateInitialTimeSeries_Click does not throw. It uses the existing Find and Click helpers and the same form setup as the neighbouring tests. Checking that the output is empty would be stronger, but that probably needs a look at where the results end up.